The server-to-client message classes for festival gifts, wishes and blessings, fresher rewards, extra activity info, return/recompense rewards and first-payment rewards pass bare numbers such as 6687 or 1357 to their base constructor as message IDs. Nobody can tell from the code which protocol message a class belongs to. Searching for a message by name finds nothing. A mistyped number is silent and breaks dispatch. Each class should identify its message by a meaningful name from the shared message-type registry that other message files use. The IDs sent and received on the wire must stay exactly the same.

Every S2C class in this file hands a hard-coded integer to `GameMsgBase`. The festival messages run from 6687 to 6698, the fresher ones are 6713 to 6715, the activity and recompense ones are 6717 to 6721, and the first-payment ones are 1357, 1359 and 1360. These numbers are the only link between a class and the message type that dispatch keys on. Nothing records what they mean, and a reader has to look up each one by hand. The numbers also have gaps, such as 6689, 6692 and 6695. Those probably belong to client requests, but that still needs a look.

I want each constructor to name its message through `GameMsgType`, the enum that the other message files already switch to. Because the base constructor takes an int, I cast at each call site, for example `(int)GameMsgType.MSG_S2C_FestivalWishSuc`. I could instead change the base constructor to accept the enum. That would ripple through every message class, including the client-to-server ones, so it is far too wide for a naming cleanup. Per-class or per-file `const int`s would also work, but they would scatter the registry again. The enum gives one place to look and matches the rest of the codebase.

This is only safe if every enum member I pick has exactly the value of the literal it replaces. I will check each one against the enum definition rather than trust the name. The enum names are not uniform, which makes the check more important. `GameMsg_S2C_GetBlessFromFriend` maps to `MSG_S2C_GetFestivalBless`. `GameMsg_S2C_GetFresherAllSignReward` maps to `MSG_S2C_SignFresherAllReward`. The extra-activity message maps to `OP_Ntf_ActivityExtraData`. The recompense messages map to `OP_Dispatch_returnAwardInfo`, `OP_Activity_Get_returnAwardInfo_Response` and `OP_Access_returnAward_ResponseFail`. The first-payment messages mix `OP_NotifyFinFirstChargeGift`, `MSG_S2C_GetFirstPaymentRewardsRes` and `OP_NotifyChangeFirstRechargeGiftDisplayState`. Each of these is easy to pair with the wrong neighbour. An off-by-one member would compile cleanly and only show up as a message that never dispatches, or one that is decoded as the wrong type.

Nothing else in these classes changes. The fields, the serialization and the class names stay as they are, so handlers registered by class should be unaffected. The same treatment is going into the other message files, such as login, mall, VIP, buff and guide, so this file should follow the same pattern for consistency. If any enum member I need does not exist yet, it has to be added with the exact old value.

The class names themselves keep their existing form. This includes the unclear spellings such as "Recompenstate", and I am not renaming them here. Renaming would affect every handler that references these classes and is a separate decision.

A test should construct each of the nineteen classes here and assert that its message ID equals the former literal. The expected values are 6687, 6688, 6690, 6691, 6693, 6694, 6696, 6697, 6698, 6713, 6714, 6715, 6717, 6718, 6720, 6721, 1357, 1359 and 1360. Those numbers should appear only in the test, so a later mistake in the enum is caught before it reaches the wire. A broader check could assert that no two S2C classes share an ID.